The controller actions reach the data model through fully qualified names such as `DB.CMS.研報` and `DB.CMS.CMS.GetInstance()`. Elsewhere in the same method the short `研報` name already appears. This inconsistency makes the code noisy and harder to read. The goal is to refer to the entity types and the database accessor by their short names throughout, with no change in behavior.

In `研報_ItemUpdateDone` the code builds a SELECT against `DB.CMS.研報.TableName` and filters on `DB.CMS.研報.PrimaryKey` when `研報_ID` is present. It fetches through `DB.CMS.CMS.GetInstance()`. The ORDER BY clause and the `List<研報>` declaration already use the short name, so `研報` probably already resolves through a using directive, and the full prefix adds nothing. I will drop the `DB.CMS.` qualifier from the `ItemReturn` type argument, the table name, the primary key, the database instance and the `FetchAsync` type argument. Adding an alias would only introduce a third naming style, so I am not doing that. The sibling controllers (`關鍵字`, `素材`, `議題`) get the same treatment so the style stays uniform.

One case needs care. `CMS` as a bare identifier sits inside the `CMSWeb` namespace, so I need to check that it binds to the database class and not to a namespace or another type. The same check applies to each entity name against anything that could shadow it. A build that compiles cleanly is the main test. Beyond that, fetching an item by ID should return the same record as before, and a missing ID should still be rejected.